The UI test helpers cannot drive modal windows, and they do not give each test a clean start. A menu item that opens a dialog such as the advanced settings or the About box blocks the test thread until someone closes the window, so those windows go untested. A settings file saved by an earlier run can also leak in and change what the main form shows. Tests should be able to open a modal dialog, work in it, close it, and see any failure reported, all starting from default settings.

MainForm shows the main form the first time it is used and joins the Load update thread th1 through reflection. Nothing clears obtaLiaConfig.ini in the working directory before that, so a file left by an earlier run could change the defaults. For example, the advanced-settings test expects a receive delay of "20". So before the first Show, and only when StartupText is Nothing, I delete that file. I think that condition stops it from wiping a config that a startup test relies on, but I should check how StartupText is set.

For modal windows, calling PerformClick on the menu item blocks inside ShowDialog. That rules out setting up the dialog and then triggering it. Instead, OnDialog starts a WinForms Timer on the UI thread and then runs the trigger. The dialog's own message loop pumps the Tick. On each tick I look in Application.OpenForms for a visible form with the given name. When one is found I stop the timer and run the handler, which is expected to close the dialog. If the handler throws, I keep the exception and close the dialog myself so ShowDialog returns. After the trigger returns, I stop and dispose the timer and rethrow with ExceptionDispatchInfo so the stack trace survives. Tests should check that a value set in the dialog takes effect, such as intSerialReceiveDelayMs becoming 35, and that the About labels can be read.